The shift cash report dialog cannot be opened properly. Its fields for the shift picker, the three grids, the tabs, the left card panel and the Z-slip print button are declared but never built, so the window has no layout and nothing can open it for a particular shift. I want it to open from the shell, optionally for a given shift row. Without one it should show the open shift, or the first shift if none is open. It needs a previous/next shift bar at the top, summary cards on the left, and tabs on the right for cash movements, transaction-type breakdown and receipts. Along the bottom it needs export, Z-slip printing and close.

The class derives from RaporDialog and declares readonly fields for the shift ComboBox (_vardiya), three grids (_hareketler, _islemTurleri, _fisler), the tab strip _sekmeler, the left StackPanel _sol and the _fisiBas button. It also exposes Tutanak and the internal Sekmeler accessor. There is no constructor that creates any of these, so callers have nothing to instantiate with a shell and a shift row, and the window has no layout. Sibling dialogs need the same work: HesaplarDialog is moving from a primary constructor to an explicit one that builds its toolbar, and FiyatTopluIslemDialog and FisBulDialog are getting full constructors. I am giving this dialog the same shape.

The constructor takes a Kabuk and an optional VardiyaSatiri and calls the base with the title key "Rapor.VardiyaKasaRaporu", 0, false and a 1360 by 840 size. I still need to check what the 0 and false mean in RaporDialog. I am setting MinWidth to 1100 and MinHeight to 640 and hiding the standard footer, because this dialog draws its own bottom bar. The shift choice is only stored in _satir here. Falling back to the open shift, or to the first one, probably happens when the list loads, and I want the doc comment to state that rule.

The three grids come from IzgaraKur. Only the movements grid and the receipts grid get the true flag, which is probably the footer or aggregate switch. That fits with only those two grids summing their amount columns. The transaction-type grid uses plain Number and Money columns with no aggregate. In the receipts grid, the type column reads "PosEvraki.Iade" or "PosEvraki.Satis" and returns a Danger tone for returns. Its time column formats the local time as HH:mm with RaporBicimi.Tr. All three grids get AutoWidth, plus a font size override of 14 through the "Tb.FontSize.M" resource so the report reads larger than standard lists. Each grid goes into IzgaraKarti and is added as a tab. I am not building a custom Grid with hand-wired tab switching, because SekmeSeridi already handles that.

The layout is a DockPanel. The top bar holds the back chevron, the ComboBox (MinWidth 460) and the forward chevron. The bottom bar is a five-column grid: CSV in column 0, Excel in column 1, a stretching spacer, then the Z-slip and Close buttons. Close comes from AnaEkran.KasaKaynak.EylemDugmesi with a height of 44, so it matches the cash-screen buttons. The body is a 540-wide ScrollViewer around _sol with horizontal scrolling disabled, a 20-pixel gap, and the tabs taking the rest. The handler names wired to the chevrons and the export buttons (CekmeliyeTikla, DevrayaTikla, ExceleTikla, PdfeTikla) do not obviously match the buttons they sit on. I should check each handler before relying on that wiring.

Order matters. I attach SelectionChanged only after everything is built, so filling the ComboBox cannot call AlanSecimiDegisti against half-built controls. The key handler is registered with RoutingStrategies.Tunnel so shortcuts reach the dialog before the focused grid or ComboBox takes them.

Tests should construct the dialog without a row and check that Sekmeler has exactly three tabs in the order movements, transaction-type breakdown, receipts. They should also check that each grid has the expected column keys and that only the count and amount columns of the movements grid and the amount column of the receipts grid carry Sum aggregates. Other checks: the footer is hidden, the minimum sizes are 1100 by 640, and a return receipt gets the Danger tone. Another test should pass a specific row and confirm that shift is the one shown. Clicking each bottom button and each chevron should trigger the action its label implies.